The member-management view models call the shared CMessageBox with icon values from two different enums: the offer-payment dialog passes MessageType.Error, and the other dialogs pass enumMessageIcon.Warning. CMessageBox's own methods, such as ShowOK, take a CMessageBoxIcon. These screens should all pass CMessageBoxIcon so they build cleanly against the message box's current API. The wanted outcome is that every warning and error prompt in these dialogs works exactly as before: same text, same early returns, same return values.

This view model drives the dialog where a member picks offers and pays with them. Its guard clauses report problems through CMessageBox.Show(text, MessageType.Error) and then return. The cases are: the till is offline, GetMemberFavPayDetailList fails, the reduced item rate reaches zero (dispamt <= 0, which also calls CalcPayAmt and returns -1), nothing is selected, any selected offer has qty <= 0, a coupon would exceed its billcount, PayAmt is below zero, and alladdmoney is positive while nowmoney is zero or less. The top-up command uses the same pattern for its offline check and its missing-member check.

The problem is the second argument. CMessageBox's existing methods, ShowOK for example, take a CMessageBoxIcon. MessageType belongs to a different enum, so these calls either fail to resolve or bind to something the message box no longer offers. The other member dialogs have the same problem with enumMessageIcon.Warning in their three-argument calls. The fix is to make every call site pass CMessageBoxIcon. I will change MessageType.Error to CMessageBoxIcon.Error here and enumMessageIcon.Warning to CMessageBoxIcon.Warning in the sibling view models.

The code suggests another approach: add overloads to CMessageBox that accept MessageType or enumMessageIcon. I don't want to do that. It would keep three parallel icon enums alive and every new screen would have to guess which one to use. Converging on the control's own enum is the smaller and clearer change.

The message box does need one addition: an overload that takes a string, a CMessageBoxIcon and a warning-text string, used by the sibling dialogs. It forwards to Show(text, 3, warningText). Like the existing ShowOK, it does not pass the icon through, and I want to keep that in mind rather than assume it. The two-argument calls in this file depend on a Show(string, CMessageBoxIcon) overload. I still need to check that one exists and what it does with the icon.

The file also needs a using for SeviceLayer. The payment dialog file that parses and spreads dealprice gets the same using. My guess is that a type these view models reference, perhaps the business layer behind apiMemberBusiness or ConstantMessages, now resolves from that namespace. I'll confirm this at compile time rather than rely on the guess. The spelling of the namespace is odd, but I'll use it as it is.

This should change nothing else. The message strings stay the same, including the billcount string.Format with the offer name and count, and the ConstantMessages texts. The control flow around each prompt stays the same: each guard still returns right after its message, the zero-rate branch still recalculates and returns -1, and the offline check on load still leaves VipFavList empty and the footer at its defaults.

A test should check three things. First, the solution builds with no remaining references to MessageType or enumMessageIcon in these view models. Second, each guard still shows its message and stops: a selected offer with qty 0 blocks payment, a negative PayAmt blocks it, and exceeding billcount blocks it with the formatted text. Third, the rate check still returns -1 after CalcPayAmt when dispamt is zero or below.